The sell-ship card extraction window's switch on card type matches raw numbers 1 and 2, as other card-handling code does with 0 and 3. Readers must guess what each number means, and a change to the type values could silently break filtering. The numeric card types should be replaced with named values.

In SellShipCardExtractWin, the filter switches on allCard.type. Case 1 looks up captain base data, and case 2 looks up support base data. A card with missing master data, or with ng_sell set to 1, is excluded. Any other type falls through unchecked, as the comment says. Nothing in the code ties 1 to captain or 2 to support except the lookup that follows. The same raw numbers appear for units (0) and reinforce cards (3) in the unit sell window, CardListUtil and the enhanced synthesis controller.

I'll switch the cases to GameDef.CARD_TYPE_CAPTAIN and GameDef.CARD_TYPE_SUPPORT, and use the unit and reinforce names in the other files. These are still constant case labels, so the switch compiles the same way. The values must equal 1 and 2 exactly, so I need to check GameDef before relying on them. A test should confirm that captain and support cards with ng_sell 1 or no master data are still excluded, and that other types still pass.